Picking a texture image in the colour and font form fails on Mono. The file path is built with a hard-coded backslash, so the image loader cannot find the file there. Selecting a texture should work on every platform, including files at a drive root.

Today dlgFiles_SelectedIndexChanged takes dlgFiles.Path and appends a literal "\" when the path does not already end in one. It then appends dlgFiles.FileName and passes the result to pbTexture.Load. On Windows this works, and the check keeps a root like "C:\" from getting a doubled separator. On Mono the separator is "/", so the path comes out with a backslash the loader does not accept. The load then throws, and the texture path is never updated. Swapping the literal for another hard-coded character would only move the problem. System.IO.Path.Combine uses the platform separator and already skips adding one when the directory ends with one. So it covers the root case as well, and the manual Strings.Right check can go.

The error handling stays as it is. A failed load still skips the lines that store the texture path. A test should pin down three cases: a normal directory, a drive root giving no doubled separator, and a selection on Mono loading the image and storing its path.